The mall skin/hero entry binds its buy-button and hero-icon clicks by calling the low-level click handler component directly, in about a dozen places. Mall renders should instead go through one shared button-listener access point, so the underlying click mechanism can later be changed in one place rather than in every render. Players must see no difference: each reused entry still starts with no leftover click actions, owned items still get no buy action, and every button still opens the same panel with the same data as before.

Right now the render reaches the "Buybtn" child and `_imgHeroIcon` through `UGUIClickHandler.Get(...)` every time. At the top of the refresh it calls `RemoveAllHandlers()` on both. Then, depending on the branch, it calls `AddClick` with a lambda. The lambda either goes to `ItemDataManager.ItemGetWayGoTo`, pops `PanelBuySkin` or `PanelBuyHero`, or shows `PanelShop` with the hero data, the item, or the mall item looked up by `ItemId`. The logic is correct. The problem is that the click component type is spread across every branch.

I want the mall renders to depend on a small wrapper: `UIButtonGetHelper.Get(go)` with `onClick(callback)` to add and `ClearEvent()` to drop everything. Its body just forwards to `UGUIClickHandler.Get(go)`, `AddClick` and `RemoveAllHandlers`. The callback type stays `UGUIClickHandler.PointerEventCallback`, so every existing `(go, eventData) => ...` lambda compiles unchanged. The conversion is mechanical: the same objects, the same order of clear then add, and the same lambdas.

There are other ways the project already binds clicks. Some panels call an `AddClick` extension on a Transform. Another option is to keep `UGUIClickHandler` and only rename. The extension only covers adding, though. This render depends on an explicit clear before rebinding, and I would still need to check whether a matching clear exists there. A renamed call site also would not give a single seam. A thin wrapper class with both operations covers exactly what this render needs and nothing more.

The key edge case is reuse. `Get` returns a fresh wrapper each call, but the state lives on the component that `UGUIClickHandler.Get` finds or attaches to the GameObject. A `ClearEvent()` through one wrapper therefore still wipes handlers added through a later or earlier wrapper on the same object. That is what keeps a pooled entry from stacking old buy actions on top of new ones. The comments in this file rely on that behaviour, so it must hold. The "Owned" checks still compare `_txtBuy.text`, and `_txtBuy.lineSpacing` is still reset to 1 before binding. The branch that adds a second `ItemGetWayGoTo` handler passing `mydata.item` keeps doing so. I am not changing which handlers exist, only how they are reached.

The new helper type has to exist in the project. Other renders and panels that bind clicks may want the same treatment later, but that is separate work. Nothing outside this class calls into these bindings, so no callers need updating. I should also confirm that no other code on these GameObjects relies on holding the `UGUIClickHandler` reference directly. Probably nothing does, since the render fetched it fresh each time.

A test should refresh one render instance several times with different data: an owned skin, an unowned skin, a hero under level 10, and an unowned hero. After each refresh, one click on "Buybtn" should trigger exactly the expected action once, with nothing left over from the previous data. An entry whose text is "Owned" should do nothing on the buy button. A click on the hero icon should open `PanelShop` with the hero data, the item, or the mall item, following the same branch choice as before.